In the optimizer's stationarity handling, the result of Probe is stored in a local called `exact`. Probe is a nearby search for a lower merit norm, not an exact solve, so the name misleads anyone reading or maintaining the convergence logic. Rename it in both places it appears so the code says what it holds. Behaviour must not change.

In two places the solver calls Probe with the problem, sample, multiplier, penalty and current norm, and keeps the result in a local named `exact`. One place is the branch where the scaled gradient is at or below `stationary`. The other is the branch where no step was accepted. The comments next to these calls say Probe returns null when nothing nearby lowers the merit norm. On null, the first branch returns true and the second returns whether the gradient is within Math.Sqrt(stationary). Otherwise the probed point replaces `sample`, is passed to problem.Accept, and merit and norm are recomputed. Calling that value `exact` suggests an exact solution, which it is not. It is just the outcome of a probe, so I am renaming it `probed` to match the call that produces it.

The rename is purely local. Each `exact` is declared inside its own if-block, so the change only has to be consistent within each block, and no other code refers to these locals. The null checks, the return values and the reassignment of `sample` stay the same. Existing convergence tests should pass unchanged. No new test is needed beyond checking that the file still compiles.